The screen that restores the saved server-address choice still reads its config through the BusinessLayer config type. The wider move of app-side types into OrderApp needs it to read the OrderApp settings type instead, so the project builds and the saved server choice keeps loading.

On startup this screen copies ServerUrlId, ServerUrlName and CustomizeServerUrl into ParamterConst from ConfigureBll.Instance.GetParams<BusinessLayer.ConfigParam>(). An empty id then falls back to "现场订货会1" so that some button comes up selected. The config type the app relies on is being consolidated under the OrderApp namespace alongside other project-wide type moves, and other screens are adjusting their own usings and casts to fit. So the qualified BusinessLayer.ConfigParam reference here has to follow and become OrderApp.ConfigParam. I keep the name fully qualified rather than relying on a using, because BusinessLayer is probably still imported in this file and a bare ConfigParam could be ambiguous.

I leave the three separate GetParams calls as they are and only change the type argument, so the behaviour stays the same. I still need to check that OrderApp.ConfigParam exposes the same three properties. A test should confirm that a saved id, name and custom URL round-trip into ParamterConst, and that an empty id still selects the first preset.